The Answer helper in the UI tests makes the callback for non-message-box modal windows return a Boolean saying whether it closed the window. That return value is noise. Callers should only need to inspect the window and close it, so the tests read more plainly.

Today Answer takes other as a Func(Of Form, Boolean), and its doc comment says the callback returns True once it has closed the window. Every caller ends up with a trailing Return True. The print preview helper also returns False when the form is not a PrintPreviewDialog or when page_infos is still Nothing. That signal duplicates what the timer can probably learn on its own, by checking whether the window is still open on the next tick. So I am changing the parameter to Action(Of Form) and rewording the summary to say the callback closes the window once it has read it.

The loop inside Answer still needs a look. Wherever it reads the callback's result, it has to stop. It also has to keep offering a still-open window to other on later ticks. Without that, the preview's early Return, before its pages exist, would leave the dialog hanging.

The callers have to become Sub lambdas. In the preview helper, pages can become a local. Tests should still show that the help windows open in order and close, and that the preview reports which pages were drawn.